Two places that read project files with a BinaryFormatter each carry their own nested binder class: one for cluster data files in the Vjc bulk update helpers, and one for instance data files in Instantiation. Both refuse any type outside a fixed list, ignore assembly versions, and differ only in that list and in the file kind named in the error. Keeping two copies in step is error-prone, and any new reader would add a third. I want one shared, reusable way to restrict the types read. Each file kind should keep its own list, and behaviour and error text should stay the same.

Today the `VjcBulkUpdate` class holds a nested `ClusterDataBinder` that derives from `SerializationBinder`. It builds a static `HashSet<string>` from a list of types: the equipment hierarchy classes, several generic dictionaries, lists and key/value pairs over them, and the default string equality comparer's type. Each entry is the assembly-qualified name with Version, Culture and PublicKeyToken stripped out by a regex. `BindToType` joins the type name and the assembly name, strips them the same way, and throws a `SerializationException` saying the type "is not allowed in a cluster data file" if the result is missing from the set. For allowed types it returns null, so the formatter binds them as it always has. The instance data reader has a private `InstanceDataFieldBinder` that is the same code line for line, with a different list and the phrase "an instance data file".

The problem is duplication. The logic that matters is the version stripping, the comparison and the null return, and it lives in two copies. A fix to the regex, for example, would have to be made twice and could drift. The only real differences are the data (the type list) and the wording of the message.

I'll move the logic into one public binder in FoundationUtils. Its constructor takes a description of the file kind and a `params Type[]` of allowed types, and its message is "The type {0} is not allowed in {1}." With "a cluster data file" or "an instance data file" passed in, the message comes out word for word as it is now. Each caller keeps only a `Type[]`: `ClusterDataTypes` in `VjcBulkUpdate` and `InstanceDataFieldTypes` in the instance data class. I considered an abstract base class with an overridden list, which the nested-class shape suggests, but every file kind would still need its own subclass. Passing the list in keeps each caller to a single declaration. Instantiation already imports FoundationUtils. The Vjc project needs a using for it, and its project reference probably still needs a look.

There is one behavioural nuance. The allowed-name set used to be static and built once per binder class. Now it is built per binder instance, and I create one at every deserialize call site. The lists are short, so the cost is small, but it is a real difference. `ClusterDataTypes` has to be `internal static readonly` because another class in Vjc.Project currently constructs `VjcBulkUpdate.ClusterDataBinder` and must switch to the shared binder with that array. The regex also matches the version parts inside the bracketed generic arguments, because `[^,\]]*` stops at a closing bracket. That is why the dictionary and list entries match across versions, and the shared code must keep that pattern exactly.

Other edits follow from this. All four cluster deserialize sites in this file, the one in the Vjc.Project class, and the instance data read in Instantiation move to the new binder. The `System.Text.RegularExpressions` usings in both old files go away once nothing there uses Regex. I should check that no other code refers to either nested binder by name.

A test should pin down three things. An allowed type deserializes even when the stream names a different assembly version. A type outside the list throws `SerializationException` with the exact text, e.g. "The type X is not allowed in a cluster data file." A generic type such as `Dictionary<string, List<EquipmentParameters>>` is matched after version stripping. A round trip of a real `EquipHierarchyData` and an `InstanceDataField` through each list should also confirm that neither list lost an entry in the move.